Grid columns across the forms set their value type from a long, inconsistent list of names (sInt, DateTimeShamsi, BigNumber, Decimal, TextDateShort, DigitTextBox and others) that overlap in meaning. This makes it hard to know which one to pick, and similar columns can end up typed differently from form to form. We want every form to use a small common set of column value types. For this personnel report, the row counter should use the standard number type and the nine date columns the standard date type. Numbers and dates should then behave the same here as in the other lists.

In this report's constructor, each column gets a NameField. Then clmnRadif is typed sInt and nine date columns are typed DateTimeShamsi: start and end, birth, issue, certificate, the two military-service dates and the two contract dates. The comment above them says only those nine date columns, which are filled from the *Str fields, get a date type, and every other column keeps its default. The problem is not in this form's logic but in the vocabulary. Nearby forms show the same idea spelled many ways: Int, BigNumber, Numeric, DigitTextBox, NumberNoDecimal and FloatMony for numbers, and PersianDatetime, TextDateShort and DateTextBox for dates. Those forms are moving to Number, Date and Nums, so this file has to follow.

The fix is a rename of the value each column uses. clmnRadif becomes Number and the nine date columns become Date. Date and Number are already in use elsewhere, for example clmnDate in the anbar report and clmnJamMablag in the BOM list, so I am adopting existing members, not adding new ones. Which columns get a type stays exactly as it is, but the comment's claim that every other column keeps its default is already untrue for clmnRadif. The comment still names the old DateTimeShamsi type, though, so its wording is worth a look.

Two edge cases need care. First, the date columns are filled from string fields holding Shamsi dates, so I need to confirm that the Date type handles those strings the way DateTimeShamsi did, for display, sorting and any filtering. Second, sInt probably meant a plain integer, so Number should show the row counter without decimals or separators that look wrong. The old names are probably dropped or merged in the column type itself and in other forms not touched here, so those need a look. A test should open the report and check three things: the nine date columns show and sort as dates, the row counter shows as a plain number, and columns with no assigned type keep their default behaviour.